The static factory and parse helpers on the command message classes, such as EffectDebugCommand, name their local variables `a_` and `v_`. These names say nothing about what the variable holds. That makes the generated message code harder to read and review. Across every message type, these helpers should use one clear name for the object they build and return. Behavior must not change.

In EffectDebugCommand, CreateInstance builds a new instance into a local called `a_`, calls Finish on it, and returns it. The three ParseFrom overloads take a byte array, a Stream, or a CodedInputStream. Each gets an instance from CreateInstance into a local called `v_`, calls MergeFrom with its input, and returns it. The two opaque names differ but play the same role, and neither tells a reader that the variable is the object being returned. I'll rename both to `result` in every one of these helpers. The name is conventional for a built-and-returned value and keeps the four methods uniform.

This is a rename only. Construction, the Finish call, the MergeFrom dispatch and the return value all stay the same. The same template appears in the other command message classes, including CooldownResponse, EffectEventResponse, HitbackEventResponse and the other event responses. I'll apply the identical rename there so the classes stay consistent.

A test should pin down that each ParseFrom overload still returns a message equal to the parsed input. It should also check that CreateInstance still returns a finished, usable instance.